This screen's toolbar asks the framework for buttons that do not exist: iSNORModifiedShow and iSINORPageNavigate. The screen also has no click handling for them. The toolbar should list only real framework buttons so that it builds cleanly and shows nothing that does nothing when clicked.

GetButtons fills CommonButtons with Add, Modify, Refresh, Save, a second Refresh, Close, Delete, then ToolButton.iSNORModifiedShow and ToolButton.iSINORPageNavigate, then a second Close. Those two values are not buttons the framework provides, and nothing in this screen handles a click on them. Entries like that either fail to resolve or produce dead buttons. Other screens are getting the same cleanup.

There are two ways to fix it. I could move the names into SelfDefineButtons, as is done elsewhere for names like tbLocate or Reset. But that only makes sense when the screen builds and handles the button itself, and here it does not. So I drop both entries and leave a comment naming them, so the omission is clearly deliberate. I leave the duplicate Refresh and Close alone, because that is a separate question. Afterward I still need to check the handling in ToolStripItemClick: if it depends on item positions, the remaining buttons must still map to the right actions. A test should confirm that the toolbar builds and that each remaining button does what it says.